The summary table for employment-income withholding slips can't be printed today. Asking for its print with GHOTEI or any of its variants (additional, corrected, voided) gives no document. That blocks users who need to submit the statutory summary. It should print and preview like the other forms.

The dictionary that maps a form ID to its print class has entries such as NHOSYU, NHOSYU_1 and NHOSYU_2 mapped to PrintNHOSYU, and CFMLST mapped to PrintCFMLST. It has no entries for GHOTEI, so those IDs have no class. The summary table is a single sheet, so I'm writing a small PrintGHOTEI class. It puts one COMMONGOKEIH draw class in place at construction, because the OCR dialog reads DrawClasses right after Load. Its SetSelectedItems overloads do nothing, since there is nothing to choose. Rather than a separate class per variant, I map GHOTEI and GHOTEI_1 through GHOTEI_4 all to PrintGHOTEI, and each ID's layout picks its own tab items.

Some summary fields span several lines, so the print layer also needs the lines= option, which pads Text to that many elements. DrawText should trim the trailing newlines from the padding. A test should build each GHOTEI ID through PrintHotei.CreateDocument and check that a non-null document comes back with the expected fields printed.